The anchor handling in the tree view settings page spells "no anchor" as a zero cast to AnchorStyles instead of using the enum's named value. It works, but it hides intent and reads like a leftover. I'd like the page to read cleanly and say "none" plainly, with checkbox loading and anchor rebuilding behaving exactly as they do today.

Right now the load side sets each of anchorTop, anchorLeft, anchorRight and anchorBottom by masking treeView.Anchor with the matching AnchorStyles bit and comparing the result against (AnchorStyles)0. The UnLoad side starts an accumulator at (AnchorStyles)0 and ORs in a flag for each checked box. The comment there already explains that starting from zero gives AnchorStyles.None when nothing is checked, so the code should just say AnchorStyles.None. That named member is zero, so every comparison and the empty-selection result stay bit-for-bit the same. I'm swapping the literal for the name in all five places instead of, say, switching to HasFlag. HasFlag would change how the checks read, and it boxes its argument. The plain mask-and-compare keeps the existing structure and the symmetry between load and unload.

A related file is dropping redundant (string) casts on Substring results in the same way. Nothing else has to change. A test should round-trip each combination of the four checkboxes through UnLoad and back through loading, including all unchecked giving None and all checked giving all four flags.